Connecting to a new location while a VPN connection is already live (for example, picking Sweden from the countries list while connected to Germany) never ends the old session as a proper disconnect. The old location therefore never lands in the recent locations list. Switching should report a disconnect for the old location, hand it on to recents, and then connect to the new one.

Today the connect path in the atom service fills in the request (protocol, fallback, local network, kill switch, excluded host when changing server) and calls _vpn.Connect directly, whatever state the VPN is in. When the state is Connected or Paused, the old session is simply replaced. No Disconnected status goes out, and whatever records recent locations on disconnect never sees Germany. My fix is in the service, not in each caller. Before connecting, if the VPN is Connected or Paused and AtomModel.IsDisconnecting is not already set, I call Disconnect(false). The IsDisconnecting guard matters because some callers may already tear the connection down before reconnecting, and I don't want a second disconnect.

The existing reconnect test now also expects a Disconnected status before the second Connected. A new test connects to "de", then to "se". It pins three things: a Disconnected status arrives first, the disconnect record carries ConnectingFrom.Country with country name "Germany" (failing with a message if it never reaches recents), and the final connection is in Stockholm.